The api/DrugGroup endpoint sends both grpid and search to the sp_druggroupselect stored procedure. The procedure is meant to look a group up by its id alone, so the extra search parameter should not go to it. The endpoint should pass only grpid and still return the group, for example ANTIBIOTIC for grpid 3.

Right now the DrugGroup controller's Get(int grpid, string search) passes an anonymous object holding both grpid and search into DapperHelper.QueryStoredProcedure for sp_druggroupselect. The procedure should receive grpid only, so search is a stray argument. I'm dropping search from the parameter object and leaving the route and method signature alone. That way existing callers who still put search in the query string keep binding and get a response. Removing the parameter from the signature would probably change how Web API matches the route, which is a wider change than I need.

The current test only checks the returned field through a shared InlineData row, so it can't tell what was sent to the procedure. I'm moving that case into its own fact. It calls the same URL, still asserts that groupname is ANTIBIOTIC, and uses the SqlLog capture to check that exactly one sp_druggroupselect call was made with grpid as its only parameter key. That pins the parameter set, not just the result.